Copying an array into unmanaged memory breaks in a 64-bit process. The allocated pointer can lie above the 32-bit range, so the element addresses come out wrong or an overflow is thrown. Element writes need to work at any address the allocator returns.

Right now, for each element the loop works out the slot address as pnt.ToInt32() plus i times elementSize. Then it either marshals the structure there with Marshal.StructureToPtr (for TypeCode.Object) or writes the int there with Marshal.WriteInt32 (for TypeCode.Int32). ToInt32 on an IntPtr throws OverflowException when the pointer does not fit in 32 bits, which can happen when the process runs as 64-bit. So copying the array fails whenever the allocation lands high in the address space. On 32-bit it works, which is probably why this has not come up before.

The fix is to widen the base to ToInt64 and cast the sum back to IntPtr. The IntPtr(long) path truncates nothing on 64-bit and still fits on 32-bit. IntPtr.Add would also work, but the long cast keeps the existing expression shape. Element types other than Object and Int32 are still left unwritten. This change does not touch that.

Other ToInt32 pointer arithmetic in the project probably needs the same look. A test should copy an array of both element types under x64 and read every element back.